Reapplying the language can crash the form. When the application-type combo holds an index saved from a longer list, such as one from a type-2 meter or from higher access, the rebuilt list can be shorter, and restoring that index throws ArgumentOutOfRangeException. The form should simply leave the combo with no selection in that case. Separately, switching to English leaves the user-set button's font at whatever size the previous language set, so English should always give the button its own font.

When the language is applied, AppTypeCombo is cleared and refilled, and then the saved index NumItems is written straight back into SelectedIndex. The list lengths differ. MicroFlowType 2 gives 6 entries at AccessLevel above 1 and 5 at lower access, and any other type gives 2. So an index of 5 saved at higher access, or 2 to 4 saved from a type-2 list, falls past the end of the new list and the assignment throws. The existing comment already warns about this.

I'll only restore the index when NumItems is less than the new item count. Otherwise I leave the combo unselected, which is the same way ProcessMicroFlowType handles it. I don't want to clamp to the last entry, because that would quietly pick an application type the user never chose. An index of -1 still passes the check, and the assignment accepts it. The comment should describe the new behaviour instead of the hazard.

In the English branch, UserSetButton.Font is never set, so English inherits the size from the last language. I'll set it explicitly to Verdana at 15 / FlowPulse.DPIScale, and trim the comment so it no longer lists this as a case. label21 under German or Italian still depends on the previous language.

The test should use MicroFlowType 2, apply a language, select index 3, then switch to type 0 and click English. It should check that there are 2 items and that SelectedIndex is -1. It also needs to reset MicroFlowType to 0 in the finally block so other tests aren't affected.